When several parts of the hall ask for the hall models before the hall config has arrived, only the last request ever gets an answer; the earlier callbacks are silently dropped. A request made while the models are still loading restarts the shared load state and steals the result. Every request, whenever it is made, should be answered once with the full model list.

Today LoadHallModule stores a request made while mStatus is -1 by assigning it to mWaitcallback, so a second early request overwrites the first. When the config arrives, the config handler runs LoadModel with whatever single callback is left. Once mStatus is 0, every request calls LoadModel directly. That is worse, because LoadModel keeps its counter i and the gameObjects list across calls, so a second call during a running load resets them and takes over the callback. I don't want separate loads or a callback list. Instead I will combine callbacks into mWaitcallback with +=, so one load answers the whole multicast delegate. I will also route a request to the waiting delegate whenever mWaitcallback is non-null, not only before the config, so no second LoadModel starts mid-load.

This only works if mWaitcallback stays set for the whole load and is cleared when the load finishes. I still need to confirm that in LoadModel. Otherwise later requests would join a finished load and never be answered, or a direct load might not be joinable. The failed-config path stays the same: LoadModel still runs but does nothing. I'll update both comments. A test should make two requests before GetHallConfig and a third after the config arrives but while the models are still loading. It should then check that all three callbacks receive the same full count.